The static flag that pauses auto-merge is misspelled as `isAutoCopmosePause`, and the method that totals the board's coin output is misspelled as `UpdateOutccputSpeed`. The typos make both hard to find and easy to mistype. Every use across the panels, slots and game controller should carry the correct spelling. Behaviour must stay exactly the same.

At present `GameController` declares `isAutoCopmosePause` next to `isAutoCompose` and `isAutoCompPausePanelNum`. Each pausing panel sets the flag in `OnEnter` and raises the counter. In `OnExit` it lowers the counter, and it clears the flag only when the counter is at or below zero and `isAutoCompose` is on. Slot touches, the auto-compose timer and `SlotPanel.TryAutoCompose` also read or write the flag. `UpdateOutccputSpeed` is called from the controller's one-second tick, its startup path and the slot merge and trash handlers. I'll rename the field to `isAutoComposePause` and the method to `UpdateOutputSpeed`. I'll do it in place rather than add aliases, so no second name lingers.

In this panel the change touches both flag writes and the two `Debug.Log` lines. The counter logic and the log text stay as they are. Both members are public, so any other file that names them has to change too, and a search for both old spellings should come back empty afterwards. There's no logic to test. A clean compile and one run through the enter/exit pause cycle should confirm nothing shifted.